The page that wires range validation onto its setting text boxes is hard to read and maintain. The local rule and binding names do not match the fields they guard. The IDI rules are called "flow", the luminance rule "wellled", the PWM binding "Pwer", and the motor-time and max-columns rules "microStep". The XPath is built with a `string.Format` call that has no arguments, some float casts do nothing, and one statement ends in a double semicolon. I want the names to match the settings and the noise gone, so the limit wiring can be checked at a glance. Validation behaviour must not change.

The constructor loads LimitRange.xml and selects every /Limit/LimitRange/Range node. It fills ListMin and ListMax, then gives each text box a LostFocus binding to MainWindow.ls with an InputRangeRuleF or InputRangeRuleU. Each rule's bounds come from a fixed index in those lists. The logic is sound. The trouble is that the names tell a different story. The rule on IdiW is called flow, and the one on Id2W is flow2. The rule on LumRW is wellled, and the PWM binding and rule are bindingPwer and Pwer. The rules on TransPointW and ColumnsMaxW are microStep0 and microStep1, and the FPL rule is FpsLimit. The handler above BtnIdiW_Click is also commented "flow". Why these names were chosen is unclear. They make it easy to believe a field is checked against the wrong entry, and that matters here because several fields share or skip indices on purpose.

I will rename each binding and rule after the setting it guards: bindingPwm and pwm, lum, idi, id2, fplLimit, motorTime and columnsMax. I will also change the handler comment to "idi". These are all locals inside the constructor, so no XAML, event hookup or other file can refer to them. Renaming them cannot change behaviour. I will leave bindingLUM and similar binding names alone, because they already say what they bind.

The XPath string is built with string.Format and no format arguments. It produces exactly the literal, so a plain string is clearer. The same pattern appears in another page that reads the same XML file, and I will fix it there too so both pages read alike. The casts on ListMin[11] and ListMax[11] in the FPS width and LFREQ rules add nothing. ListMin is a List<float>, and the other rules in this file already assign ListMax entries to Max without a cast. I will drop those casts and the stray second semicolon after SetTk2SetW. I considered reworking the setup into a table-driven helper that maps field to index, but that changes structure and carries more risk. This pass is about naming only.

The edge cases are the deliberate oddities, which must survive untouched. ID2 takes entry 12 rather than IDI's entry 2. FPL keeps its fixed 0 to 100 range on InputRangeRuleU. FPS width and LFREQ share entry 11, and motor time and max columns share entry 14 with separate rule instances. The existing comments on these stay as they are. While renaming I have to keep every index and Min/Max pairing exactly, and keep each rule attached to its same binding.

Nothing else should need to change. If ListMax were ever declared as a type other than float, removing the casts would matter. Its declaration probably matches ListMin, but I should confirm that before dropping them.

A test should pin down that behaviour is unchanged. With a known LimitRange.xml, each text box should carry one rule with the same bounds as before. That means txtId2W on entry 12, txtLumRW on entry 10, txtFPSWidth and txtLFREQ on entry 11, and txtTransPointW and txtTransColumnsMax on entry 14. txtFplW should still be limited to 0 to 100. A value just outside each range should still fail validation when the box loses focus.